The Lockers1 object scripts (the right locker, stethoscope, strongbox and Odyssey book) all hold the lblTextOutput TextUpdateScript in a local variable called outputTextagescript. The name is garbled and hard to read or search for, and it does not say what the object is. Please give that variable a clear, readable name, and use the same name in every one of these scripts so they stay consistent. Gameplay must not change: the same hover text, interaction messages, translations and voiceovers should appear in exactly the same situations as today.

In this locker script, both the hover handler and the interaction handler fetch the output label the same way. They call getObjectScript.GetUIObject("lblTextOutput"), take its TextUpdateScript, and store it in a local named outputTextagescript. Every branch then goes through that local. It calls ShowTextOutput for Examine, Use, Take, OpenClose and UseWith. In the Russian UseWith hover path it calls ShowTranslation instead. The interaction handler does the same for the DNA reader messages, the "No, too bulky" reply, the open and close flow, and the blood pack, acid and mini bomb branches.

Nothing here is broken at runtime. The trouble is the name. "outputTextagescript" reads like a few words run together and does not plainly say "the script that writes to the text output". It also appears in dozens of places per file, so every reader stumbles over it. The stethoscope, strongbox and Odyssey scripts in the same area copy the same declaration, which makes the garbled name a pattern. Fixing one file alone would leave the scripts out of step.

I'll rename the local to textOutputScript. That name follows the camelCase style of the neighbouring locals, such as areaContainerScript, getObjectScript and booleansScript, and it says what the object is. I'm also weighing a bigger refactor, because each method repeats the same GetUIObject lookup. Pulling it into a field or a shared helper would remove that repetition. But it would change when the lookup happens and mix a structural change into what should be a pure rename. I'm keeping this to a rename of the local in each method, and I'm leaving the lookup, the string literals and the branch logic as they are.

Since the variable is declared separately in each of the two methods, I have to rename both declarations and every use inside each method. Any use I miss becomes a compile error rather than a silent change in behaviour, which helps. The open and close paths hand off to delayed callbacks that pick a voiceover based on the LockerRoomLocker3Open flag. If any of those callbacks refer to the output local, they need the new name too, so I'll check the whole method body and not just the obvious ShowTextOutput lines. The same care applies to the mini bomb branch, which removes the item, decrements last_inventory and refreshes the inventory, all after its message. I'll only touch the receiver name there.

I also need to make the same rename in ObjLockers1StethoscopeScript, ObjLockers1StrongboxScript and ObjLockers1OdysseyScript. Each has the identical declaration in both its hover and interaction methods. Other areas probably copy this pattern as well, and a project-wide search for outputTextagescript is worth doing. I'll keep this pass to the Lockers1 scripts, though, so the scope stays easy to review. I won't change the message text, the translation strings or the voiceover names. Each call keeps its exact arguments, and only the variable it is called on changes.

For checking, the main guarantee is that the project compiles cleanly with no remaining references to the old name in these files. A behavioural test should confirm nothing visible moved. On hover, the right locker should still show "Close the right locker" when LockerRoomLocker3Open is present and "Open the right locker" when it is not. Examine should still report the open or closed state, and the Russian UseWith hover should still go through ShowTranslation. On interaction, the bomb branch should still depend on LearnedToUseBomb, and an unlocked locker should still answer "No need, it's unlocked" for items other than the blood pack.